The alchemy pot can be opened from the strategy menu, and its top menu can hand on to free mixing, but nothing happens after that. Players cannot put bag items into the pot, cannot mix them, and a brew that has finished is never collected. What is wanted is for free mixing to work end to end. Items from the bag go into the pot, up to its limit, and only items that some recipe uses are accepted. Deciding starts brewing the matching recipe, or gives the items back if they make nothing. A finished brew lands in the bag the next time the pot screen opens.

Today the free-alchemy controller is only a static holder. It has a three-slot `potItemList` plus queries such as `IsExistItemInAlchemyPot` and `GetExistItemNumInAlchemyPot`, and nothing fills that list. The pot screen class is a static helper that tracks entrance, exit and recipe display. So when the top menu reports `LoadFreeAlchemy`, nothing picks that status up, and the candidate window's decide button has no consumer.

I plan to give the controller an instance side. The instance holds the `AlchemyPotCandidateWindow` it reads from and a count of items in the pot. `Init` clears the list and the count and resets the window's `PressBtn` to None, so a stale decide press cannot fire twice. `PutItem` refuses an item in three cases: the pot already has `POT_ITEM_MAX` items, `dq_renkin.IsCheckEnableRecipeItem` says no recipe takes it, or the pot already holds as many copies as the bag (`CountNumItemNo` on `HUKURO_WHO`). That last check stops one bag item from filling all three slots.

`Update` does nothing until decide is pressed. On decide, it unlocks input for the window and copies the shorts into an int array for `GetCreationItem`. It only asks for a recipe when at least two items are in the pot. If there is no recipe, it calls `Init`, which empties the pot; the bag was never touched, so the items are effectively back in the list. If there is a recipe, it fills a `RENKIN_MAKINF`, removes one of each item from the bag, calls `BeginRenkin` with the recipe's walk, marks the recipe known, and returns Close. I take the items out of the bag only at decide, not at put time, so cancelling or backing out loses nothing.

The screen has to drive all this. `AlchemyPotUI` becomes a MonoBehaviour on the prefab root. In `Start`, it first takes out a finished brew: it checks for state MAKED, rebuilds the recipe from the stored item list (stopping at the first zero slot), adds the item to the bag, and completes and ends the brew. After that it runs the top controller and then the free controller once per frame. From mixing, Back returns to the top menu, and Close leaves the screen according to `exit`. The bag-row tap that calls `PutItem` also needs wiring on the screen side; that still needs a look.

Tests should check several things. `PutItem` must reject a fourth item, an unusable item, and more copies than the bag holds. Deciding with a valid pair must take both items from the bag, start brewing, record the recipe, and close the screen. Deciding with a single item, or a pair that matches nothing, must keep the bag intact and empty the pot. Reopening the screen after a brew reaches MAKED must put the made item in the bag. The existing strategy-menu test should become a close-button test now that the screen runs the top menu itself.